When a script fails to compile, the error report gives each diagnostic a line number one lower than the real line. An error on line 2 shows as line 1, so it no longer matches the line an editor shows for the same spot. The report should give the real 1-based line. We also want tests that pin down two things. First, typing a missing path into the running program reports an error and does not stop the session. Second, a failed script's report lists its diagnostics in order.

The diagnostic formatter takes the warning's `StartLineAlternate`, subtracts one, and builds a header from that line and `StartColumn`, then the subcategory, severity and error code. The comment beside it says the value is 1-based, which is true. But that is the reason not to subtract. Taking one off turns an already 1-based line into a 0-based one, so every reported line is one short. The fix is to use `StartLineAlternate` as it is and drop the misleading comment. I leave the column alone. In `let y : int = "no"` the string literal starts 14 characters in, so a 0-based column of 14 points at it. Everything else in the header stays as it is.

I also considered reading a different line property and keeping some arithmetic. The `Alternate` value already has the meaning we want, though, so extra conversions would just be another place for an off-by-one.

For tests, I give `evalScript` a script with a good first line and type errors on lines 2 and 3. The report must start with "Operation could not be completed due to earlier error". It must contain a `(2-14)` typecheck FS0001 entry expecting `int` ahead of a `(3-17)` entry expecting `string`. Whether the entries are already sorted by position probably needs a look in the formatter, because the test relies on that order. I also extend the process test and rename it to match. It now sends a missing path before the real script and checks that the FS0078 interactive error appears before "started 21" and that the exit code is still 0. That shows a bad path neither ends the loop nor hides later output.